The touch-handling `Update` in `pinchZoomCubeCam` is hard to read, and parts of it mislead. The variable that claims to hold the previous finger separation holds the current one, and the reverse, so a comment has to warn readers about it. The method also computes camera view sizes every frame and never uses them. Twice it writes a clamped vertical position and then overwrites it straight away. Please tidy `Update` so the names say what they mean and dead or redundant work is gone. Pinch-zoom and pan behaviour on device must stay exactly the same.

Right now `Update` looks up `Camera.main` into `cam1`. When a main camera exists, it computes a `height` from the field of view at a fixed `distance` of 15 and a `width` from the aspect ratio. Both are locals inside the `if` block and nothing outside the block reads them. The block has no effect besides the property reads, so I can delete it together with `cam1`. The touch loop casts `touches` to `System.Array` only to read `Length`. A plain `touches.Length` does the same thing.

The real readability problem is in the two-finger branch. `touchesPrevPos` is set to `touch0.position - touch1.position`, which is the separation this frame. `touchesCurPos` subtracts each finger's `deltaPosition`, which gives the separation last frame. The names are swapped, and the comment exists only to explain that. I will swap the names so `touchesCurPos` holds the current vector and `touchesPrevPos` the previous one. I will also rename the difference to `touchesPosDiff`, computed as current magnitude minus previous magnitude. That is numerically the same as before, since the old value was the first vector's magnitude minus the second's. It is still positive when the fingers spread apart. The comment can shrink to say just that.

Because the sign is unchanged, every use carries over directly. Both absolute-value comparisons in the pan-versus-pinch test switch to `touchesPosDiff`. The `scaleMod` formula, `-0.1 * diff * 20 * elevationRate`, does the same. The existing comment about spreading giving a negative `scaleMod` stays accurate. I considered flipping the sign convention instead of the names. That would mean negating the zoom formula and rewording several comments, so renaming is the smaller and safer change.

Two places assign `_0` and then overwrite it: the vertical pan inside the pan branch, and the later block that prints "panning to y:". The first assignment chooses between the new y and `maxVerticalPanUp`. The second assignment replaces it outright with the choice between y and `minVerticalPanDown`. Only the second expression ever reaches `newPosition.y`, so I will assign that expression directly in both places. This keeps the result bit-for-bit identical. I am tidying, not changing the clamping logic. In the first place, the surrounding `if` already requires `newYPos` to be within both `maxVerticalPanUp` and `minVerticalPanDown`. In the second place I still need to check what the full guard condition covers before saying anything more about bounds. Either way, the code should not appear to do more clamping than it really does.

Edge cases: with no main camera the old code simply skipped the dead block, and the new code never touches the camera, so nothing changes there. `elevationRate` is still overwritten with `deltaTime * 20` before any touch handling. The comment explaining the drag arithmetic stays correct. The `int` truncation of `magX` and `magY` is untouched. Since no other file changes, I should confirm that nothing outside this class reads these locals. They are method-local, so nothing can.

A test should pin down the behaviour that must not change. Two fingers spreading should give a positive `touchesPosDiff` and shrink the X and Z scale. Pinching together should do the opposite. A drag whose axis movement exceeds the change in separation should be treated as a pan, not a zoom. A vertical pan with `newYPos` between the bounds should set `transform.position.y` to exactly `newYPos`. The same inputs should produce the same transforms as before the tidy-up.